The sport analysis admin code no longer compiles against the current entity and helper definitions. The section-config list query uses an `In` extension that is no longer available. It also reads a play-type property name on the section config that no longer exists. The listing should build again and return the same matches and configurations it returned before.

Right now the section configuration list filters sections with `w.SectionType.In(BallGameType.SoccerConfrontHistory, BallGameType.SoccerGScore)`, then joins only active configs. The `In` helper probably came from the `QuaviNia.XTime.Domain` namespace, which the sibling statistics services are dropping, so here I need an equivalent filter. I'll write it as an inline array with `Contains(w.SectionType)`. That keeps the meaning, active sections of either soccer type only, and EF translates array Contains into an IN clause, so the query stays on the database side. Rebuilding a local `In` helper would hide the dependency again.

The projection reads `item.SectionConfigs.PlayType`, but on the config entity the field now appears to be `Type`, so I map `PlayType` from `Type`. The other mapped fields stay as they are. A test should check that only the two soccer section types with active configs come back, one row per active configuration, with PlayType filled from the config's type.